The network deserialization code wraps byte reads in explicit int casts, as in (int)reader.ReadByte(). A byte widens to int implicitly, so these casts add noise and trip analyzer warnings. The code should read cleanly, and the wire format and results must not change.

In this deserializer, readLength, RedInZone and BlueInZone each get (int)reader.ReadByte(). The crate-state reader does the same for count. The casts are redundant because byte converts to int implicitly and without loss. The result is always between 0 and 255 either way, so array sizes and loop bounds stay the same. I'm only dropping the casts where a byte is widened into an int. The (Faction)reader.ReadInt32() stays, because an enum needs an explicit conversion, and the same goes for any narrowing cast. This is cleanup with no change in behaviour, so I'm not adding helper methods or changing the field types.

Other files probably use the same pattern, so I'll sweep the remaining readers for it. Changing the types of RedInZone or BlueInZone is out of scope. The existing round-trip serialization tests should pass unchanged, with team mode both on and off. A test that writes 255 as the length and checks that an array of 255 elements comes back would pin down the unsigned widening.